RecordsTestHost and MediaTestHost each define their own always-connected fake network for tests, and the two copies are the same. Keep one shared fake so the test hosts stay consistent. That way a change to the stub only has to be made once.

RecordsTestHost has its own nested ConnectedNetwork. It implements INetworkInfoService, INetworkConnectionInfo and IConnectionChecker. It reports a LAN connection that is always connected, has no signal strength, and has a connection check that always returns true. MediaTestHost has a private nested class with the same name and the same interfaces, and its members probably match. The duplication is only there because the MediaTestHost copy is private and nothing outside that class can reach it.

I'll make MediaTestHost.ConnectedNetwork internal. Then I'll delete the RecordsTestHost copy and point the Network property at MediaTestHost.ConnectedNetwork. The other option is moving the class to its own shared file. That would be a cleaner home, but it means touching more files for a small test helper. Nesting it in MediaTestHost keeps the change minimal. I still need to check that the two implementations really agree, especially SignalStrength and ConnectionChanged, before I drop one. I also need to check whether anything else in the records tests names RecordsTestHost.ConnectedNetwork directly. Existing records tests should behave the same, so no new test is needed.